The parented load helpers in LoadManager each hand MyTools.BindChild a freshly allocated empty three-int array and a hard-coded false. This allocates on every instantiation, including inside the batch-loading loop, and repeats arguments. I want these call sites to bind through BindChild's standard two-argument form.

Three places bind a new object under a parent: the LoadObj overload that takes a parent and a path, the one that instantiates a prefab, and the loop that loads _count copies of a path into a list. All three call MyTools.BindChild(parent, go, new int[3], false). Since new int[3] is all zeros and the flag is a constant, these arguments carry no per-call information. They only cost an array allocation each time, which adds up in the loop.

The plan is to call BindChild(parent, go) everywhere and leave the load, SetActive and list handling alone. I need to confirm that the project compiles the two-argument call as it stands. I still need to check whether that is an overload or default parameters, and whether its defaults match a zeroed array with false. If they differ, the binding (for example any position or flag handling) would change. A test should load a prefab under a parent and assert its parent, local transform and active state. It should also check that the batch loader attaches every copy to the parent.